The return-code enums name success differently: some use OK, others SUCCESSFUL. That makes callers inconsistent and easy to get wrong. Every result enum should report success under one shared name, with all call sites checking against it, so the whole codebase reads and builds uniformly.

In this file, two places call MCIntegration.doNumericIntegration and then check whether MCIntegrationReturnCode equals OK before reading mcMat.rows. Elsewhere the same integration enum is compared against SUCCESSFUL, and it is initialised to ERROR_UNSPECIFIC. MCDerivative uses SUCCESSFUL too. MVExpression.RCDouble and MCDglGew.MCSolutionError use OK. The inconsistency runs even within one enum, since MCIntegrationReturnCode is checked against both OK and SUCCESSFUL. I'm settling on NO_ERROR everywhere, with UNDEF as the initial placeholder. I'd rather have one name across all the enums than keep a mix of aliases, because aliases would leave the old names lying around.

Once the enum members are renamed, every comparison has to follow or the build breaks. That covers both checks in this file, the derivative and integration checks in the evaluator, the RCDouble checks in the dialog forms, and the MCSolutionError check. The polynomial root check also probably needs to compare against MCPolynom.MCPolynomZeroDetectionError.NO_ERROR rather than a matrix result. Existing tests should still pass unchanged. It is worth confirming that a successful integration still takes the matrix branch.